The purchase tests include a case where an unpaid coin purchase grants nothing and clears the pending flag. It pokes the buy button directly and depends on a fixed wait. I want this case out of the suite so each behaviour is covered once, in the place where it belongs.

Today the test builds a bare GameObject with a PurchaseCoinsButton for "coins.5000" and sends it OnFingerUp directly. It checks that AppStore.purchasePending is set, runs the host for 0.2 seconds, then expects the flag to be cleared and TotalCoins to be 0. That skips the real touch path, and its result rests on an arbitrary delay. Meanwhile the run-end tests are moving to a shared GameScene.Tap helper and already check purchasePending around a real purchase in play. I'm dropping the test rather than rewriting it on the tap helper, because a rewrite would mostly repeat that flow.

Before removing it, I still need to confirm that the unpaid or abandoned purchase path is exercised somewhere else. Otherwise it would lose its coverage without anyone noticing. StartWithBilling stays, since PaidPurchasesGrantCoinsKitsAndBikes uses it. The rest of this class and the reorganised tests in the other files should still pass after the removal.